The map-element property classes (indicator, shared layout, webpage, data channel, door and others) reach the property-grid editor attribute through the partial namespace path Grids.CustomPropertyGrid.EditorControl. That path ties them to where the attribute happens to live, and it gets in the way while the shared controls are being reorganized. The classes should refer to the attribute by its plain name, so the editors for linked resources, linked channels, ShowState and door bitmaps keep working without depending on that location.

Today every editor declaration in these UI property classes goes through Grids.CustomPropertyGrid.EditorControl. Examples are the IndicatorIdEditor and ChannelIdEditor wrapped in CustomRepositoryItem, and the RepositoryItemCheckEdit on ShowState. C# resolves that partial path by walking up the enclosing namespaces. So the attribute is found only because a Grids namespace sits where this file's namespace chain reaches it, and that is fragile while the controls library is being reshuffled. The same cleanup is happening elsewhere: one designer file moves from the custom CheckStyle enum to DevExpress CheckStyles. I'll write EditorControl and let the import supply it. I won't add a longer fully qualified path, because that would just move the coupling somewhere else.

The type arguments, the boolean and DefaultBoolean arguments, Display orders and categories stay exactly as they are. Only the attribute's name changes. The file needs a using directive that actually brings EditorControl into scope, and I still need to check that the short name is unambiguous there. The same edit has to go into the sibling property files, including the door bitmap properties. There is little to unit-test here. The build has to compile, and a quick check should confirm that the property grid still shows the custom ID editors and the ShowState checkbox with unchanged behaviour.